The inventory test suite covers items in stock, the trial limit and damaged stock, but nothing checks the purchase order or vendor payment screens. A regression there (a wrong vendor or item on an order, an unchanged vendor balance, a missing account register entry) would go unnoticed until a user hit it. I want tests that drive these screens the way a user does: adding a purchase order, opening an existing one, recording a cash payment to a vendor, and opening an existing payment. Each test should check what the grids display and what ends up in the database.

The inventory test class drives real forms through the `Ui` base. `Dialogs` takes `OnForm` handlers that act when a named modal form opens. `Run` executes the main-form steps. `Sql` seeds data and reads it back. `Answer` queues replies to confirmation prompts. The class summary lists items in stock, the trial limit and damaged stock, and the last existing test ends by checking `QtyAvailable` and the "Records Saved Successfully!" message. Purchase orders and vendor payments go through the same kind of forms but nothing exercises them, so I'm extending this class and updating its summary to name the two new areas.

I'm testing at the form level, not against the data queries alone. The behaviour I care about lives in the forms: `frmPurchaseOrderAdd` builds the address from the vendor's two address fields, takes the vendor and item from selection dialogs, and confirms before adding a line and before saving. Checking only the stored rows would miss whether the selection dialogs actually fill the add form. It would also miss whether the list grid refreshes once the add dialog closes. So each add test opens the list form, clicks `btnAddNew`, and inside the dialog handlers clicks the vendor box and, for the order, the item box. Those clicks open `frmPurchaseOrderAddSelectVendor` and `frmPurchaseOrderAddSelectItem`, and the handlers double-click the first row there.

For the purchase order I seed one vendor through a plain `Insert Into Vendor` and one item through the existing `AddItem` helper. I answer Yes twice, once for adding the line and once for saving. Then I pin the values a user would see. The list grid shows "Acme" in column 4 of row 0. The first order number is "10001", and the stored address reads "1 Road, Town". The single order line holds the order number, item code, item name and quantity "20". I compare the whole `ItemArray` against strings because the order-line columns probably store text; if they turn out to be numeric, that assertion needs adjusting.

The vendor payment test is the richer one, because saving a payment touches three tables. The vendor starts with an amount of 500 and the payment is 120 in cash. I expect the payment row to carry a balance of 380 and a cheque number of "N/A", since no cheque is involved. The vendor's own amount should drop to 380. The account register should get one entry with voucher "100001", the vendor number as account, the particular "Vendor Payment To Acme", expenses of 120 and a closing balance of -120 from an empty register. I read the money columns through `CDec` so the column type doesn't matter. The starting voucher and order numbers are first-record values, so I keep each test on an empty table.

The two viewing tests seed a finished purchase order or payment directly with full-row inserts and double-click the first grid row. Their handlers only read the edit form's fields and build one pipe-joined string, which is asserted after `Run` returns. That keeps the check outside the modal handler and makes a failure show every field at once. For the purchase order I check the number, the formatted month "2024/May", the vendor name and a grid row count of one. For the payment I check the id, name, amount paid, balance and payment mode.

Still to check is that the full-row inserts match the real column order and count of `PurchaseOrder`, `PurchaseOrderItem` and `VendorPayment`. I also need to confirm that each form's control names are reachable from the tests as written.